Right now any web page open in the browser can POST to the local receiver and have its content added as a memo, just as the extension can. Only the browser extension should be able to add items this way, and the receiver should tell a page that it refuses.

At the moment MemoReceiver reads the body, deserializes it into a Payload and hands it to _onAdd with no regard for who sent it. Its 400 path already exists: any string that comes back is returned as the response text. I can use that same path. I read the Origin header, and if it is present but does not contain "-extension://", I set err to "拡張機能からでないので受け取りません" and never call _onAdd. The "-extension://" match covers both chrome-extension and moz-extension origins. A missing Origin still passes, so requests that send no Origin behave as they do now. The check runs after deserialization, so a malformed body probably still ends up in the JsonException branch.

I also extend the summary comment. The test helper Post gets an optional origin parameter. The tests should pin down three things. A page origin gets that exact message and nothing is stored. A chrome-extension origin still gets 200 and the item arrives. Existing calls with no origin keep working.